The installer's silent command-line modes misbehave. MainWindow's constructor starts the install before Burn's detection has finished. Errors in those modes bypass the window's own tip, which is the piece that should record the PC manager's result. A silent window that closes early can end the run before the install completes. The error tip also doubles as the "install over what is there" question, so a failure window's result can be read as consent. The client-upgrade mode (/silent/up) is no longer wanted. Errors should reach the window in every mode, and the run should end only after the install does.

Today WixBA builds the window first and calls Engine.Detect afterwards. So when MainWindow's constructor starts the install in a silent mode, the view model only sets installRequested or uninstallRequested. Bootstrapper_DetectComplete later marshals to the dispatcher and replays BeginInstall or BeginUninstall from those flags. ReportError then splits on IsSilent. Interactive runs invoke InstallTipAction. Silent runs write HiCloudInstallResult under the HKCU PC manager key in the housekeeper modes, force a failure exit code, show the tip only for UpgradeInstall, and call WixBA.Exit. That means the window never handles the error in the housekeeper modes. InstallTipAction is also a Func returning bool, and its return value is used as the cover-install confirmation. For the uninstall view that value is whatever InstallCloudFailedWindow.ShowDialog returns.

I want detection to finish before the window exists. A ManualResetEvent set at the end of DetectComplete does this, with a WaitForDetect that WixBA calls right after Engine.Detect. DetectComplete can then set state to Waiting directly instead of going through the dispatcher. StartInstallCloud and StartUninstallCloud become the real entry points, and the deferred-request flags go away. I prefer this to keeping the replay. With the replay, an error found during the constructor still ends in Exit or a tip with no handler wired. Forcing detection first makes the order plain. detectedError and detectionState are written before the event is set, so the dispatcher thread sees them.

The error path becomes one route. When there is no window (quiet or passive display, which is what HasWindow now tests), ReportError ends the run with WixBA.Exit. Otherwise it calls InstallTipAction, which is now an Action taking the error type and code. MainWindow.ShowInstallTip then writes the PC manager's result and closes in its silent modes. The registry writing therefore leaves the view model, and so do WriteInstallResult, ReportsToHousekeeper and the Microsoft.Win32 using. The confirmation moves to a separate CoverInstallTipAction that returns true only when the failed window's cover button is pressed. The uninstall handler then just shows its dialog.

Removing UpgradeInstall touches several places: IsSilent, the desktop-shortcut choice, the post-success launch (now HousekeepInstall only), and the ini's InstallTime. For InstallTime I still need a way to tell a fresh install from one over existing bits. detectedError == None is the honest test, so MajorGrade, Repair and the other detected states skip it. The InstallFailResetConfigVersion call on install failure probably belonged to the client's update flow, so it goes too. I should check nothing else calls it.

Two timing edges matter. First, a silent constructor can hit an error before WixBA has wired InstallTipAction. In that case ReportError stores a pending closure, and WixBA runs ShowPendingTip after wiring the handlers. Second, a window closed inside its constructor has already shut the dispatcher down, so Dispatcher.Run must be skipped, and the process still must not return while Burn applies. An idle event handles this: Plan resets it, ApplyComplete sets it, and WixBA calls WaitForApply after the dispatcher loop. I still need to confirm that every failure path after Plan sets idle again, including a failed PlanComplete. If one does not, WaitForApply hangs forever.

Tests should cover several cases. Detection must be complete before MainWindow's constructor runs. A silent housekeeper install whose path check fails should reach ShowInstallTip once, through the pending tip, and exit with a failure code. A quiet-display failure should exit without any window. Cover confirmation should proceed only on the cover button. The process should not exit until ApplyComplete when the silent window closes early. InstallTime should be written only on a clean detection.